In the headless hall, the hall's entry routine never reaches the activities and the player guide, so neither can be exercised end to end. The announcement screen that the routine shows first is missing. The guide has nothing to place its markers on. Several controls lack the parts their controllers set: colliders on the main menu's left switch, the shop's close and the activity claim button, and the hidden buy's labels. A new role should be led through the shipped system guide in the hall. The hidden buy should show its count and cost. The claim button should show its label and state.

Today `PutUp` builds only what a loaded play room, waiting room or hall lacks, and does nothing in any other level. In the hall it makes the fixed camera and the main-menu, cart, shop, item bag, activity and club screens, each started once made. There is no announcement screen. The hall's activities routine shows that notice first and only pops the continuous login once it closes, so the routine probably stalls there and never gets on to the player guide. The guide's glitter markers come from the blank children of the common-data level's object. Nothing builds that object, so `MBCollector.Instace` stays null and the guide has nothing to hand out.

I put up the common-data object in whatever level is loaded, not only in the hall. The real object is kept across levels, so building it only in the hall would not match the game. Guarding on `MBCollector.Instace == null` means it is made once and survives later calls to `PutUp`. I follow the order its load uses. First the object carries `MBUICommonPrefabsManager`, which registers it. Then it gets the six blank children: the guide's two rectangles and four arrows. After that, `UICommonPrefabsInitScript.Initialise` adds the collector, and finally the collector is started. Doing it this way, rather than having the guide make its own markers, keeps the guide's code path the shipped one.

For the announcement I add the update-notice screen beside the others in `PutUpHall`. It is guarded by its root's name, like its neighbours, and fetches its controller first, as the activity screen does. Its content is a `UIRichText`, which lays its lines out from a label template with a font. I give it a blank template label and a blank `UIFont` under the root, since a null template or font would probably fail once text is set. The star arena's help uses the same screen, so the screen has to show whatever text it is given.

Some controls also miss parts that their controllers touch. The guide and the button state probably toggle a `BoxCollider`, and `GetComponent` returns null where there is none. So the main menu's `ImageButton_left` and the shop's `Button_close` get colliders, and those are exactly where the guide's steps sit. The activity detail's common `Button_getAward` gets a collider, a background sprite and a label. With nothing to claim, it should stay visible with its label shown and its collider disabled. The hidden buy dialog gets its title, content and quick-buy count labels, since the controller writes the count and cost there on add and minus.

One edge case is a role that has already done the guide. It must start nothing on its next login, which depends on the customize data the hall entry carries, not on anything here. Another is a scene reloaded while the common object already exists, which the null guard covers. The comments at the top of the file and on `PutUpHall` need to name the new pieces.

Tests should cover three things. First, a new online role closes the announcement and the guide starts with two markers on the left switch. Another button's click leaves the guide at step 0, the switch sends progress 1500/0, and the shop's close carries the markers and ends the guide. Second, the hidden buy shows a count of 2 for two missed days, and minus and add move it, with the buy refused past the money. Third, the claim button stays active with its label and a disabled collider. The hand-on helpers probably need to accept a role's create time and customize data; that still needs a look.